When a loaned player's return date arrives, the loan contract is treated as an ordinary contract reaching its end. This sends a contract-end mail (5009) and may disturb his parent-club contract. The loan's own end (mail 38) should close it, so the player comes back under his original contract with its end date unchanged.

RechercherContratsFinis currently returns every accepted contract with a nonzero fin_annee whose end (the FIN expression) is on or before the date. Loan contracts carry an end too, so on the return day they show up here and probably go through the normal expiry handling. That sends the 5009 "contract finished" mail and may touch the player's own contract, on top of the loan-ending processing that already sends mail 38. I filter loans out of this query with type_contrat<>@pret, passing (byte)TypeContrat.Transfert. That enum value is unclear as a name for loans, but it is the type used for them. Filtering in the query keeps the rest of the expiry code unchanged, so I don't have to special-case loans in every caller.

One edge case needs a look. If a loan is never closed by the loan logic, its contract would now stay in force forever, so the loan-ending path has to cover it. The test lets the return date pass. It then asserts that the player belongs to team 106, that his current contract is with 106 and keeps the original DateFinContrat, that a mail 38 exists for him, and that no 5009 mail references him.